In the grave wiggle animation, the same sine-based wiggle amount is written out twice, once for the horizontal scale and once for the vertical. Tuning the wiggle means editing both expressions and keeping them identical by hand. I'd like it computed once, with the on-screen squash-and-stretch left exactly as it is.

While the grave wiggles, GraveControl counts wiggleTime down and wiggleCycle up each frame. It then sets xScale to 1 plus Mathf.Sin(wiggleCycle) times 0.1 times wiggleTime over 20, and sets yScale to 1 minus that same expression. The two must always match, because the opposite signs are what keep the squash and stretch in balance. Having the expression in two places invites drift whenever someone changes the amplitude or the divisor.

I'll compute the offset once into a local float and apply it with plus for xScale and minus for yScale. I'm keeping it local rather than making it a field, since nothing else needs it and it's only valid inside this branch. Nothing changes in the result: it's the same sine call, the same multiplication order and the same localScale assignment from orScale, so a test should show identical localScale values before and after for the same frames. Pulling the value out also means Mathf.Sin is called once per frame instead of twice.